When I open one of my personal messages on the map, the map opens with the right message filter, but it does not behave like the personal POI map does otherwise. It probably does not follow my position, and its pins may not be built on appearing. The map should open on the message's kind, show that kind's pins, and follow the user's position.

Today the handler resolves PersonalPoiMapViewModel and first hands it the new, read and sent message lists and the refresh callback. Only then does it work out the message kind (Sent, NewMessage, or Read as the fallback) and set SelectedMessageOption. The page is created inside the PushModalAsync call. By then the filter, and probably the page's picker too, which sets the filter again, run while the messages are already there. So the view model likely builds its pins before the page appears. The map's OnAppearing probably builds pins and starts following the position only when it finds none, so that step is skipped. I still need to confirm this in the map page.

I could make OnAppearing always start following, but changing the order here is smaller and keeps the page's logic as it is. I will set the filter and create the page first, then assign the lists and the callback, and push the page I already built. The fallback to Read stays for messages in neither list. If MessageOptions has no match, First throws, and the existing catch handles that.

A test should open a sent message and a new message and check three things: the modal map shows that kind's pins, the filter matches, and the camera moves with a GPS change.